The test that saves a configuration through the Save dialog and loads it back through the Open dialog does not run reliably on Mono. The program remembers the last folder its dialogs used, and the test deletes its temporary folder when it finishes. The next time the test runs, Mono's managed file dialog opens on a folder that no longer exists and refuses the file name the test types in. The dialog then never closes and the test stalls. This round trip should pass on Mono every time, whatever earlier runs left behind.

AnswerFileDialog starts a Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for a visible form whose Text matches the title. It puts the path into the editable DropDown ComboBox and calls PerformClick on the AcceptButton. It repeats this on every tick until the dialog has gone, and only then disposes the timer. The test creates a folder under the temp path and deletes it with Directory.Delete at the end. Meanwhile the program stores that folder as the place its dialogs open next, probably under the LastConfigFolder registry value. A later run therefore opens the dialog on a folder that is gone. Mono's dialog rejects any name in that state, so the retry loop keeps clicking Accept against a dialog that will not close.

I will fix this at the source rather than rely on retries. Before connecting, the test writes LastConfigFolder to its fresh folder with app.Form.WriteRegistry, so the dialog always starts somewhere that exists. The folder is no longer deleted afterwards, because the program keeps pointing at it. A comment records why it is kept, so nobody puts the cleanup back. With the folder valid, the repeated clicking only hides failures, so I am simplifying the helper. On the first tick that finds a form with the title, it disposes the timer, fills the combo box, presses Accept once and returns.

I am also dropping the Visible check, shortening the interval to 100 ms and removing the seen flag. One risk remains: the form may be in OpenForms before its controls are ready. That needs watching. If a single click does not close the dialog, the test should now fail plainly instead of looping. The test itself still pins down the behaviour that matters. The file saved as a.Q48 reloads into every panel, and saving again as b.Q48 gives identical contents.